The postcode location lookup still depends on the older duplicate geo-service helper class and the old MeteoSynApi namespace, which are being retired. The lookup should use the single remaining geo-service helper and take the project-location type from the wrapper namespace. It must keep building the same search request, so postcode searches behave as before.

Today `SearchLocationFor(countryCode, postcode)` gets its HTTP client from `GeoWebServices2.MakeAlsavexGeoApiClient()`. It builds the URL by formatting `GeoWebServices2.ALSAVEX_GEO_SEARCH_POSTCODE_TPL` with the culture-invariant format. The postcode is URL-encoded as UTF-8 and goes in as the first argument; the country code follows unchanged. The file also imports the whole `QuareTix.MeteoSyn.Api.MeteoSynApi` namespace, probably only for `ProjektStandort`. With the duplicate helper class and that namespace going away, this file would no longer compile. The free-text search file has the same dependencies and is moving the same way. Other callers of `GeoWebServices2` still need a look.

I point the client factory and the template constant at `GeoWebServices`, keeping the same member names. I bring in `ProjektStandort` through a using-alias to the `TORRIZA3000Wrapper` type rather than importing that whole namespace. Importing the whole namespace could probably make short names such as `Location` ambiguous. The URL has to come out exactly as before: same template shape, the encoded postcode first, the country code second. A test should pin this down, using a postcode containing a space and a non-ASCII character together with a lowercase country code. It should also check that the language-header rule driven by `cCode` still applies.